Toasters built for tests and scenes miss some parts unless a separate rig bolts them on afterwards. These parts are the burner, the magnet, the crush check, side checks for flips, and the pick-up hint with its input icon. Any toaster that ToasterBuilder makes should come out complete, so that no scene depends on that extra step.

Today ToasterRig.Extras adds the burner, magnet, side check and floating hint after Arena.Build. To wire the hint's InputIconView to a look table, it calls MenuScenes.Icons. That function builds a RewiredIconLookTable with a keyboard map and a gamepad ControllerIconMap, then assigns it to every InputIconView under a root. I am moving that wiring into ToasterBuilder itself. The builder lives apart from the menu scenes, so making it call into MenuScenes would tie toaster construction to menu setup. The icon helper is generic, so it belongs in Parts, next to the other shared helpers.

In this file I drop the Icons definition and have the menu builder call Parts.Icons instead. Its behaviour stays the same: the same GUID, and inactive children are still included. I still need to search for any other callers of MenuScenes.Icons. A test should check that menu slots and toaster hints both end up with a look table that holds the gamepad map.